The background-service test combines two checks in one: that every registered metric is logged, and that disposing the plugin stops the services. The stop assertion waits for a specific error log line and makes the test unreliable. The test should check only that metrics are published.

Right now the test starts the plugin through TestHost.StartPlugin and waits until Host.LogLines holds a "MetricName" entry for each registered metric. Then it calls plugin.Dispose() explicitly and waits for the exact text "ERROR AutoBumpService was requested to stop." This second part ties a metrics test to the shutdown wording of one particular service. It also disposes the plugin twice, because the using declaration disposes it again at the end of the scope. If that log text changes, or the stop message arrives after WaitFor gives up, the test fails for a reason that has nothing to do with metric publishing.

I'm removing the dispose-and-wait step and renaming the method to PublisherLogsEveryRegisteredMetric, so the name matches what it actually checks. The using declaration still disposes the plugin, so cleanup stays the same. Shutdown behaviour probably deserves its own focused test. I'm not widening this change to add one, so I'll check whether another test in the class already covers service stopping.